Several of Module1's lifetime fields have opaque two-letter names: lg, lc, lf, lj, nh, ni and ng. They count live app domains, record whether the per-process and native stages have run, record whether teardown owes _cexit, and hold the process exit list's begin, end and capacity. The comments above them explain this, but every use elsewhere reads as a riddle. This affects the startup and teardown paths, the lifetime tests and the sample program. I want each field named for what it holds, so the lifetime logic reads on its own. Behaviour must not change.

Today InitializeNative guards on bbd() and !lf, then sets lf and lj. InitializePerProcess guards on bbc() and !lc, then sets lc. _exit_callback runs the exit list through nh and ni and zeroes ng. Elsewhere, DomainUnload and Cleanup decrement lg and treat a result of zero as the last domain. UninitializeDefaultDomain clears lc, calls _cexit only when lj is set and then clears lf. NeedsInitialization combines these flags. Nothing is wrong in the logic. The problem is that a reader has to keep the field comments open to follow any of it. NeedsInitialization's comment even falls back on "the first flag" and "the second flag".

I plan to rename the fields and leave every type, modifier and attribute alone. They stay internal static with FixedAddressValueType. I'll call the boolean fields and the counter after what they mean: liveDomainCount, perProcessInitialized, nativeInitialized and needsCexit. For the exit list, the neighbouring per-domain fields are already called __onexitbegin_app_domain and __onexitend_app_domain. The process list's fields should match that pattern, so I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which also fits _initatexit_m. Descriptive camel-case names for these three would break the pairing with the per-domain fields that sit next to them in the same code.

The fields are internal, so every other use in the project has to be renamed too. That covers the Interlocked calls in DomainUnload, Cleanup and the initialization path, and the exit-list setup after ConstructAndCheckLock. It also covers the comments that mention lg, lj or lc by name. I'll rewrite NeedsInitialization's comment in terms of stages now that the names carry the meaning. The LifetimeTests assertions and the sample Program's console output read these fields directly, so they move as well. The text the program prints stays as it is.

The existing lifetime tests should pass with only the renames. They check that liveDomainCount is 1 after startup and 0 after two DomainUnload calls. They check that __exit_list_size_m is 32 and that both exit lists are null after teardown. They check that all three flags end up false and that native startup goes back to uninitialized. They also check that Restart brings liveDomainCount back to 1. Together these pin down that the renaming kept the behaviour.